Three time and angle conversions give wrong results for some inputs. Formatting an hour angle whose seconds have a fractional part does not carry to the next minute as it should. Formatting degrees as D° M' S" can print a seconds field of "60" next to an unchanged minute, instead of rolling over. Converting a short time such as "9:30" to a fraction of the day fails, while "09:30" and "9:30:00" work. All three should behave the way a reader expects, because these strings are shown to users and the parsed fractions feed later calculations.

The hour-angle formatter multiplies the absolute angle by 240 to get seconds and builds a TimeSpan from that fractional value. Only the Hours, Minutes and Seconds parts are printed, so for a value such as 59.7 s the fraction goes into the unprinted Milliseconds part and never reaches the minute. The DMS formatter has the opposite problem. It passes the raw decimal degrees to calc.DecimalToHMS, truncates the minutes with Fix, and lets the "00" format round the seconds. So 59.6" is printed as "60" while the minute stays where it was. In both cases the fix is to round to whole seconds before splitting the value into parts, so the carry happens in arithmetic and not in the formatting. I round the hour angle's seconds directly, and I round degrees to whole arc seconds as Math.Round(pDegs * 3600) / 3600. I use MidpointRounding.AwayFromZero so that exactly 59.5 carries and negative values behave like positive ones, which also fits the use of Math.Abs on each part. I still need to check that DecimalToHMS does not turn a value that is now an exact second back into something like 59.99999, which "00" would show as 60 again.

TimeToFractionOfDay adds ":00" to any string of length 5 before it pads a single-digit hour. With "9:30" the length is 4, so no seconds are added. Padding then makes "09:30", and ParseExact with "HH:mm:ss" fails. Swapping the two steps fixes it: pad first, then add the seconds. The leading "-" is still removed before either step, so "-06:00" keeps working.

A test should check that "9:30" gives 9.5/24 within a tolerance. Test cases for the formatters should use values just below a whole minute, such as 59.6 s of hour angle and 59.6" of arc, to confirm that the carry happens and "60" never appears.